The traceroute status-to-brush converter hard-casts the "CardStrokeColorDefaultBrush" theme resource to a Brush before returning it. That cast adds nothing, and it throws if the resource resolves to some other type. Non-error lines should get the theme resource's value unchanged.

Convert returns object. For a null, empty or whitespace-only status, and for any status that lacks the timeout or request-error markers written by TracerouteService, it looks up "CardStrokeColorDefaultBrush" in Application.Current.Resources and casts it to Microsoft.UI.Xaml.Media.Brush. The binding only needs an object, so the cast does no work. If a theme dictionary ever defines that key as something that is not a Brush, the cast raises an InvalidCastException inside the converter instead of handing the value to the binding. I will return the resource lookup directly in both fallback paths.

I am not adding a TryGetValue or a fallback brush. A missing key still throws from the indexer, as it does now, and I am leaving that behaviour alone. The red SolidColorBrush for marked lines stays the same, and ConvertBack is untouched. A test should check that a blank status and an ordinary hop line each return the same object the resource dictionary holds for that key, and that a marked line still comes back red.